The onboarding UI tests check the same screens in several places. The landing-page test walks through privacy policy and terms and conditions, and the web-pages test walks through the join page again, though other tests already cover those screens. So one broken page fails several tests and it is hard to see where the real problem is. The sign-in helper takes an optional password that probably nobody uses. The summary on the tap helper does not describe how it picks what to tap. After the launcher redirect, nothing checks where Back goes. Each behaviour should be checked in exactly one place.

Right now the landing-page test opens the join page and goes back. Then it opens privacy policy and terms and conditions, goes back from each, and ends on MemberCountryPage. The web-pages test starts again and repeats the join-page check before moving on to member sign in. Privacy and terms probably have their own test further down, so these pages are checked twice. I need to confirm that test exists before I drop the landing-page steps. I'll keep the final Member sign in step, since that is still the landing page's own job. A short note at each cut will say where the dropped checks now live, so nobody adds them back.

The SignIn helper takes a password with "Renvirel#2024" as the default. If no caller passes anything else, the parameter only hints at a wrong-password path that nothing tests. I'll search the callers first. If none pass a password, I'll hard-code the value and add a summary saying this is a first start followed by a member sign-in from the landing page. The summary on Tap talks about "the line under it". I'll reword it to say the helper taps the first line showing the text, or the numbered item that line sits in. I'll check that this matches the body before I commit to it.

In the launcher test, the final Tap("Back") currently just tidies up and its result is ignored. Asserting that it lands on LandingPage turns it into a real check that cancelling navigation to the external membership link leaves the user where they started. The tests should now pin down that each page is reached and left correctly in exactly one test, and that the launcher case returns to the landing page.